Several things go wrong in a round today. When the settlement window comes up at the end, the round keeps going underneath it. Traffic and cars keep moving, so the ranking and reward shown can still change after the player has seen them. Cars do not show their configured paint colour when the user and the other players are created. Loading a round can queue the same car model's preload task more than once. The round should freeze once settlement shows, cars should carry their paint, and each model should be preloaded only once.

In PlayState's startup the settlement dialog is looked up by path under UIHUDPopupPanel and hidden, and then the reference is dropped. Nothing watches for it to appear. OnIdle keeps calling gameRule.OnIdle and NPCManager.Instance.OnIdle every frame, so after the game rule shows the dialog, collisions and pickups go on and Force values move. The rank and reward in the dialog can then drift from what the player is looking at. I'll keep the dialog's GameObject in a field. In OnIdle, the first time it is active, I clear the field so this runs only once, then pause NPCManager and call Pause on every character in CharacterManager.Instance.Characters. Checking activeSelf here keeps the freeze in PlayState, and the game rule that decides when to show settlement doesn't need to know about it. The pause runs after that frame's idle updates, so the frame the dialog appears is the last one that can change anything. That is acceptable.

The user and other-player creation callbacks only store the character. They should also call ChangeColor with Setting.PaintColor so each car shows the paint chosen for it. AddLoadTask adds to _loadTasks and the task manager with no guard, so a car model requested twice gets two loads. I'll return early when _loadTasks already contains the task. Whether Contains actually catches two requests for the same model depends on how Task equality is defined, and that still needs a look.

In GameRule the final-rank loop breaks at the user's entry, and the game-over prompt condition is inverted. Both get fixed alongside. Tests should check three things: after settlement shows, the reward text and characters' positions stay the same over further frames; cars are painted; and a repeated model queues one load.